Every test class in the suite carries its own private copy of the same setup: build a Player with a seed, start a new game and wait for the hero's first turn. World tests also keep private helpers for clicking a decoration and for exploring past the first card's edge, and rule tests keep their own tile-location formatter. These copies drift apart and cannot be reused by other tests. The shared setup and these helpers should live on the test player and be used from there, with every test keeping its current behaviour.

Right now TurnTests, ItemTests, WorldTests and RuleTests each declare an identical static Ready(int seed). It constructs a Player, calls NewGame and WaitForTurn, and returns the player. StoryTests goes further and inlines those three calls. WorldTests also has a static Use(Player, int) that drops a decoration on a free tile of the card at (0,0), places the hero on a floor neighbour, clicks the tile, waits 0.5 and returns the usableDecoration. One of its tests hand-codes the sequence for walking onto the +z opening and clicking the arrow. RuleTests has its own Where(Tile), which prints only the tile's own x,y.

The copies exist only because nothing shared offered them. Player is already the test driver, with Place, Spawn, At and Do, so the natural home is a static Player.Ready(seed) on it. Decoration use and exploring north become instance methods, since both act through the player: UseDecoration(template) and ExploreNorth(). I could put them in a common base test class instead, but that would force inheritance on every test class. A static helper class would also work, but it would split the driver's vocabulary across two places.

Where needs care. The RuleTests version leaves out the card, so two tiles at the same local position on different cards look equal. The shared version will prefix the parent card's position, giving "cx,cy:tx,ty". In the reload test every tile compared sits on the same card, so that assertion should still hold. The stronger string only makes it stricter. The WorldTests private Use goes away entirely, and ItemTests keeps its own Use(p, template, verb), which is a different helper. Probably other test files that change alongside also need their local Ready removed. The exact seeds, waits and point coordinates must be moved over unchanged so the randomised setups stay the same.

This is a pure refactor, so the existing tests are the check. Each one should pass exactly as before. In this file every Ready(n) becomes Player.Ready(n) with the same seed, and nothing else changes.